Three screens (HostConfirm, HostRemove, RptCrdCards) each carry their own copy of the same Mono workaround: a check-box click in the grid is routed to the screen's dirty-state handler. The copies should become one shared behaviour, so every grid gets it the same way and new screens can use it easily.

Under Mono the DataGridView never raises CurrentCellDirtyStateChanged for a check-box click. It does raise CellClick and CellContentClick, after the box has toggled. Each of the three forms handles this with its own CellContentClick handler. That handler checks Type.GetType("Mono.Runtime") and, when running on Mono, calls the form's CurrentCellDirtyStateChanged handler. The three copies differ only in their comments (CF, RM, On/Off box) and, in RptCrdCards, in the grid and handler names. BindingUtilities already holds similar Mono helpers such as p_ContentDoubleClick, so the natural home for this is a sibling helper there. It takes the grid and the handler and attaches a CellContentClick lambda only when Mono.Runtime is present.

Attaching conditionally at load, rather than checking the runtime on every click, means Windows gets no extra handler at all. That matters because Windows raises both events, and a second path into the row would run the handler twice. The dirty-state handlers take EventArgs, so passing the DataGridViewCellEventArgs through still fits. Each form has to drop its Handles-based CellContentClick sub and call the helper. HostConfirm and HostRemove call it in their Load handler. RptCrdCards calls it in OnLoad, next to p_BindCheckStates and before MyBase.OnLoad. A test should show that on Mono one click on a box runs the dirty-state handler exactly once, and that on Windows the behaviour is unchanged.